In the program-compilation code, the dictionary that maps label names to the row index where they are defined is named `t_Dectionary`. The name is misspelled and says nothing about what the dictionary holds. Rename it so the name describes its contents, which are label-to-row mappings. This makes the INT-label lookup and the jump-target resolution easier to read and maintain. Behaviour must not change.

The local `Dictionary<string, short>` is filled from the staging-area entries. Each label key maps to `i`, the row position in `t`. Per the existing comment, that position counts only rows that are not greyed out, not grid rows. `Dictionary.Add` throws on duplicate keys, so labels must be unique. The dictionary is then read in two places. First, the loop over "INT0" to "INT15" fills `flag_int`. Second, a value cell that names a label is replaced by that label's row instead of being parsed as a number. The name `t_Dectionary` is a typo, and it only says "a dictionary from t". I'm renaming it to `label_rows`, which states the mapping directly and matches the surrounding comments.

This is a pure local rename inside one method. Every reference sits within the same else block, so nothing outside has to change. I'll leave logic I notice in passing alone, such as the loop bound stopping at 15 while `flag_int` has 17 slots. That belongs to a separate change, not a rename. A test should confirm that the compiled output for a program with INT labels and label jump targets is byte-for-byte the same as before.